When a text-wizard object's font is recomputed, the stored point size is overwritten with a value that is wrong. The formula used treats the font height as a cell height, but the height here is a negative character height. The same mistake appears in several other object classes. On the black-and-white path, the code reads every pixel back through a per-pixel GDI call that is not available on Mono. The results of that pass are thrown away anyway. Point sizes should stay correct, and the code should run under Mono.

Right now the text wizard's font routine calls GetTextMetrics and then sets _twFont._fPtSzForFont to (_fFontHeight − tmInternalLeading) × 72 / GetDeviceCaps(hDC, 90). That formula assumes a positive cell height. I believe ConvertFontToLogFont has already set the point size and stored the height as the negative character height, so this line replaces a good value with a wrong one. I'll drop the assignment and leave a comment saying why, so nobody adds it back. The trend, XY plot and bit-wizard label paths have the same line, and the word-wizard text and label paths do too, so I'll remove it everywhere with the same comment. I'll keep the GetTextMetrics call and the GetHdc/ReleaseHdc pair.

In the _bwFlag branch, the code gets the HDC a second time and calls GetPixel over the rectangle from ShapeTL to ShapeBR. For each pixel it swaps the channels and may substitute the text color, but it never writes the result into _rectanglePixelArray. The array just stays zeroed. Keeping the allocation and resetting _bwFlag gives the same outcome, and it removes the gdi32 GetPixel dependency that Mono cannot satisfy. A test should create a text wizard, change its font, and check that the point size from ConvertFontToLogFont is unchanged. It should also check that the bw path leaves a blank array whose size comes from the shape bounds, with _bwFlag cleared.